In the start scene script, the device-orientation reading that decides whether to switch the screen to landscape left or right is held in a local variable called `test`. The name hides its purpose, so it should clearly describe what it holds for readers.

In StartSceneScript the code reads Input.deviceOrientation into a local called `test`. It then compares it against DeviceOrientation.LandscapeLeft and LandscapeRight and sets Screen.orientation to the matching ScreenOrientation. Any other reading leaves the screen as it is, as the comment above says. The logic is fine. The trouble is only the name: `test` sounds like leftover debugging and says nothing about the value. I want to rename it to `orientation` so the two branches read plainly.

I'll keep the local rather than reading Input.deviceOrientation twice. One read keeps both comparisons on the same sample, so the value can't change between the two checks. Behaviour must stay exactly the same, including doing nothing for portrait, face-up, face-down or unknown readings. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the scene still builds.